When a collection property such as E2EEventProtectionPropss, E2EMethodProtectionPropss or SecureComConfigs is populated through the generic property-setting path, the method does not report success. It then carries on to the later property checks. Callers should see that the property was handled so that loading these collections works reliably.

The generic setter compares propertyName against each known name. Every match is meant to end the method with a true result. For E2EEventProtectionPropss, E2EMethodProtectionPropss and SecureComConfigs, the branch adds each incoming element to the collection through ICollection.Add. Then it just drops out of the if block without returning. Control goes on to the remaining comparisons, such as ServiceInterfaceDeploymentRef. None of those match, so the method probably reaches its fallback result, which is likely false or a call to a base implementation. Callers would then treat a handled property as unknown, or the base class might try to handle it again.

The fix is a plain return true at the end of each of these three branches, matching how the other branches presumably end. I could reorder the checks into an if/else chain, but that changes structure for no gain. The same pattern probably shows up in sibling generated classes and needs a look there. A test should set each of the three collection properties and assert that the method returns true and the items are in the collection.